The promotion wrappers in HSPCGP have small readability snags. One method builds an HSPPromotionInfo into a temporary variable only to return it right away. The shape-type lookup names its serialized plugin reply `obj`, which suggests an object rather than the string it is. The code should read cleanly and match the naming used in the other wrapper classes, with no change in behaviour.

Today the promotion-info method builds a new HSPPromotionInfo from promotionInfoNum, stores it in a local `info`, and returns that local. The shape-type lookup stores the string from hsp_cgp_getPromotionInfoWithShapeType in `obj`. It reads a count with StringBuilder.GetIntValue and then, for each item, reads an item number and adds a new HSPPromotionItem to the list through a throwaway `promotionItem` variable. Nothing is wrong functionally. The locals just add noise, and `obj` is a misleading name for a string that gets consumed through `ref`. I'm doing the same cleanup in the sibling wrappers, such as HSPCoin, HSPResult and HSPUiLauncher, so I'll rename it to `res` to match.

I'll return the constructed objects directly and rename the variable. That includes the comment that mentions consuming values from the front of the string. I'm deliberately not touching the read order: the count first, then one item number per iteration, because the plugin wrote them in that order. The null check, the early null return, and the Dispose obligation on each HSPPromotionItem all stay exactly as they are. Since this is a pure refactor, the existing tests are enough. If a test exists, it should still show that a serialized reply with a count and item numbers produces the same list, in the same order.